When a linear barcode item is given data its symbology refuses, the property dialog shows an error window on top of the item's own message. Examples are letters for EAN-13, lower case in plain Code 39, or a wrong check digit. The problem is that reading the control's metafile for screen drawing throws. The linear item already checks the data itself after reading it and tells the user. So the user should see only that one message, and the control should just draw blank until the data is fixed.

IndependentEMF builds its metafile lazily. It calls GetLayout and then RotatedSize, creates the metafile against a reference device context, and renders the layout into it. When the data cannot be encoded, GetLayout throws. That exception travels out of the property getter, so anything drawing the control on screen turns it into an error window. The linear item in Windows.Forms.LinearBarCode already validates the data after reading it and shows its own message. The result is two reports for one mistake.

I don't want to swallow the failure for every control. Some callers rely on the throw, and Picture should still throw. So I'll add a protected flag, mBlankForDataItCannotEncode, which a subclass sets in its constructor when it does its own checking. The linear item's constructor sets it. In the getter, a Try/Catch around GetLayout uses an exception filter on that flag, so controls without it still throw exactly as before. If the layout is Nothing, I size the metafile at 1×1 and skip Render. The metafile then still exists, gets cached in mEMF, and just stays blank. One thing still needs a look: the EMF is cached, so changing the data must clear mEMF, or a blank EMF will linger after the data becomes valid.

The control test that expected IndependentEMF to throw for bad linear data no longer holds. The assertion that Picture throws stays. In the dialog test, letters for EAN-13 should produce exactly one modal form, the MessageBoxForm, and no error window.